The static helper in IS.Helper that makes late-bound calls on automation objects is named iNvOkAtIoN. The alternating case is hard to read, hard to type, and unlike every other type name in the codebase. It is used wherever the HYSYS, VMGSim and ACM helpers create, query and drive simulator objects, and in the tests. I want it renamed to Invocation, in normal PascalCase, with every caller and doc reference updated. Behaviour must not change, so launching simulators, opening cases and reading data tables and streams work exactly as they do now.

This file wraps a HYSYS instance. It creates the application through iNvOkAtIoN.GetInstance with a ProgID that is either the runtime or the normal NewInstance string, plus the version. It opens cases by invoking "Open" on the SimulationCases collection and reads DataTables, Names, Item and Flowsheet through iNvOkAtIoN.Get. Visibility goes through iNvOkAtIoN.Set, and "Save", "Close" and "Quit" go through iNvOkAtIoN.Invoke. Every touch of the COM object model runs through that one static class, so its name shows up twenty times in this file alone.

Nothing is broken functionally. The problem is the name. The mixed case is unclear, stands out against the rest of the code, and invites typos that the compiler only catches after the fact. It is also hard to search for with a normal guess at the name. Invocation describes what the class does, which is late-bound Get, Set, Invoke and GetInstance, and it follows the naming the rest of the project uses.

I am doing a straight rename of the class and of every reference to it, and I am not adding a forwarding shim. I could keep the old name as a thin wrapper, the way InstanceLocator already forwards GetInstance. That would leave two names for the same thing and keep the unreadable one alive. Everything that calls it probably lives in this solution, so a clean rename is cheaper than carrying an alias. InstanceLocator itself stays, but it has to forward to Invocation.GetInstance, and its doc comment that says "see iNvOkAtIoN.GetInstance" needs updating too.

The method names and signatures stay exactly as they are, so every call keeps its arguments. Examples are the false passed to "Close", the typeof(object) passed to Get, and the path passed to "Open". No behaviour moves. The try/catch blocks that swallow failures on Close and Quit in the cleanup paths are untouched. The hard kill still runs only when Quit returns and KillHysys is set. SetVisible still has no catch. I am deliberately not fixing anything else I notice while editing. Mixing behavioural changes into a pure rename would make it harder to review and harder to trust.

The rename reaches beyond this file. The other HYSYS communication class, the VMGSim connector with its eval calls on MainEngine, the ACM editor helper that builds a versioned ProgID, and the data table import code that reads Tag, Description, Units and accessMode all call the class. The test that reads variable definitions calls it as well. Other files probably reference it too, so I need a solution-wide search for the old identifier, including comments and XML docs. The project has to build with no remaining occurrence. Because the class is public, anything outside the solution that binds to it by name would break, and that still needs a look, though I expect there is nothing.

For testing, the existing editor test is the right anchor. It should pass unchanged apart from the identifier. It opens a case, checks that GetDataTablesFromCase returns "Feeds" and "Products", and reads the variable definitions of "Feeds" through Invoke and Get. It also checks that "Spare" yields null. That test pins down that GetInstance falls back to a class marked with the ProgId attribute when there is no COM registration, and that Get and Invoke behave as before. A clean build with zero hits for the old name confirms the rename is complete.